The CAN I/O code no longer builds against the reworked device layer. The debug logging of pending watchdogs and the report of a failed CAN receive both need to compile again. A receive failure must still be logged and passed to error subscribers with the message "Failed to receive CAN data" and the original exception attached, so that no error goes unreported.

When a receive fails, the catch block logs the exception and calls RaiseErrorOccurred with an ErrorEventArgs. The error event probably now takes the device layer's own exception-carrying event args. ErrorEventArgs is also a name that can clash with other namespaces. So I construct the exception args type instead, and keep the message and the inner exception exactly as they are. In the debug branch, the foreach over this._watchdogs[addressCommandKey] names its loop variable watchdog. That name probably clashes with a local of the same name in the enclosing scope, which C# rejects. I rename it to pending rather than touching the outer variable, so that nothing outside the logging changes. The logged text stays the same. I also import System.Collections.ObjectModel, probably for ReadOnlyCollection, which the device base now exposes through DeviceModules. I still need to check every other RaiseErrorOccurred caller and subscriber for the new args type. A test should force a receive exception and assert that subscribers get the same message and inner exception.